This custom-drawn control leaks GDI objects. Each repaint, and each text-truncation measurement, creates Graphics objects, pens and brushes and never releases them. The transparent-background buffer is also drawn through a Graphics that is never released. In a long-running form the GDI handle count keeps rising until the process hits its limit and painting or window creation fails. Drawing should release every GDI resource it creates, so the handle count stays flat however often the control repaints or resizes. Other controls in the library are getting the same cleanup.

Right now the truncation routine gets a Graphics `g` to measure text and never disposes it before returning `Text`. When `_BackgroundBuffer` is null, and again in the fallback path where the buffer was disposed or resized, OnPaint hands `Graphics.FromImage(_BackgroundBuffer)` straight to PaintTransparentBackground, so those Graphics objects leak too. The shape-drawing loop creates `LinePen` and `FillBrush` for every item. The plain-line and edge-point loops create a new `Pen` on each iteration. None of these are disposed. Every paint therefore leaves handles behind for the finalizer, which can fall well behind a busy UI thread.

For the buffer Graphics I'll use a `using` block. It is a single call, and the scope makes the lifetime obvious. For the pens and brushes I'll call Dispose explicitly after the last draw in each loop body, matching the explicit-Dispose style used across the sibling controls. A try/finally would cover exceptions from the draw calls, but I'm not adding that here. In the truncation method, `g.Dispose()` has to come after the truncation loop and before the return, because `g` is still measuring inside that loop. I must not dispose `_BackgroundBuffer` itself here. It is a cached bitmap that is meant to persist between paints, and its disposal on resize or control disposal is a separate concern.

To test this, repaint and resize the control many times and check that the process GDI object count stays bounded. Also check that the rendered output is unchanged, which confirms nothing is disposed before it is drawn.